Our calendar drawing code on iOS is designed at fixed sizes and has no shared way to fit a drawing's design rectangle into the frame it is given at runtime. Views need to scale and centre drawings as aspect-fit, aspect-fill, stretch or unscaled centre, so artwork renders correctly at any frame size without each view doing its own fitting.

Today the utility class in Schedule.iOS.Schedule.Calendar.Utils only holds the shared colours such as SEBlueColor and SEBlue800, set up in its static constructor. It has nothing for geometry, so any drawing that must fit a different frame has to work out its own scaling. I want one helper next to the colours: an enum for the four fitting modes and a static method that takes the behaviour, the design rect and the target, and returns the rect to draw into. The scale factors are the absolute target-to-design ratios per axis. AspectFit uses the smaller for both axes, AspectFill the larger, Center forces 1, and Stretch keeps the two axes separate. I standardise the design rect so negative sizes don't flip things, then centre the scaled size inside the target, counting the target's own origin.

For edge cases, if the design rect already equals the target, or the target is empty, I return the design rect unchanged. Call sites that should use this still need a look. A test should check each mode against a non-square design rect and an offset target: size for Fit, Fill and Stretch, size kept for Center, centring in every case, and the two early returns.